The Control base class in our GUI layer has piled up many duplicate ways to do the same thing. Visibility is reachable as IsVisible, doesDraw and Visible. Enabled state is reachable as isEnabled/SetEnabled and IsActive. Bounds are reachable as GetRect, GetBounds, bounds, size and LayoutRegion. There are also several id and parent getters. Screens mix these forms freely, which makes the code hard to read and search. We want one canonical form per concept, with every screen, including the loading screen, using only that form.

In the loading screen, OnBackPressed checks CanvasCancelLoading.IsVisible, ButtonCancelLoading.IsVisible and ButtonCancelLoading.isEnabled() before it cancels. The progress update sets the IsVisible of LabelPercentage and CanvasCancelLoading from loadingBundles. It sizes ImageLoading from ImageBackground.GetRect().width and decides whether ImageLoading shows by testing ImageLoading.GetRect().width. Each of these is only a thin wrapper in Control. IsVisible forwards to Visible, isEnabled returns IsActive, and GetRect returns rect. Once those wrappers are deleted from Control, this file no longer compiles unless it moves to the underlying members.

I point each call at the member the wrapper already forwarded to: Visible, IsActive and rect.width. I could keep the old wrappers and mark them obsolete, but then the duplication stays in place. Collapsing everything onto the backing members means behaviour cannot drift. The chained assignment that sets LabelPercentage.Visible from CanvasCancelLoading.Visible = loadingBundles still works, because Visible is a property with a setter. Reading rect.width directly gives the same value GetRect() returned, since GetRect returned rect by value and I only read the field. The Width setter now assigns widthPercent directly instead of going through setWidth. It still calls Invalidate, so ImageLoading.Width keeps triggering a relayout.

Other screens need the same rewrite, and the registration and ski-race ranking screens change alongside this one. Anything still calling GetOffsetY, GetParent, SetEnabled and similar wrappers has to move to Top, parent and IsActive, and the compiler will find those. A test should confirm that pressing back cancels only when the canvas and button are visible and the button is active. It should also confirm that the percentage label and cancel canvas show exactly while bundles are loading.